Several public method and parameter names in the game manager and its collaborators are misspelled: "Roload" for reload, "Postion" for position, and "Contiune" for continue. These typos appear across the hero, meter, item and shop scripts. That makes the code hard to search and leads people to copy the wrong spellings into new calls. The identifiers should be spelled correctly everywhere they are declared, referenced or mentioned in comments. The game must behave exactly the same afterwards, with no change to coin maths, unlock handling or item spawning.

The game manager exposes RoloadHeroAndGems, GetHeroPostion and MonsterDead/ItemDead, which, like the private CoinsAdd, take a parameter called postion. It also calls meter.ResetPostion and hero.ContiuneMove. Each of these is a misspelling. None of them is wrong at runtime, but they are public API that other scripts call. The item manager calls GetHeroPostion in about half a dozen places, and the shop screen in HeroChange calls RoloadHeroAndGems after a purchase. So the misspelling has already spread.

A rename is the right fix, not a set of correctly spelled wrapper methods that forward to the old ones. Wrappers would leave two names for each operation, and the typo would live on. This is a closed codebase with no outside consumers that I know of, so I can change the declarations and every call site at once. The compiler will then catch any reference I miss. The parameter rename from postion to position in MonsterDead, ItemDead and CoinsAdd is purely local. It only affects the bodies, where the value is offset by a one-unit vertical vector for the floating message, or passed straight on to CoinsAdd.

Reflection and string-based lookups are the edge case. A C# rename only catches compile-time references. Unity can call methods by name through SendMessage, Invoke or animation events, and a UI Button's persistent OnClick listener is stored by method name in the scene or prefab. If RoloadHeroAndGems, ResetPostion or ContiuneMove is wired up that way anywhere, that binding would break silently and only log at runtime. I need to search the scenes, prefabs and animation clips for the old spellings before I'm confident. ContinueMove only clears the FootAttack animator bool, and it is called from a tween completion callback here. It is probably not an animation event, but I should check.

Besides the game manager, the changes reach Meter's ResetPostion, HeroController's ContiuneMove, every GetHeroPostion call in ItemManage, and the RoloadHeroAndGems call in HeroChange. The comment in the gem-unlock branch also names the reload method, because the "#"-separated jewel string is the format it splits on. That comment must follow the rename or it will point at a method that no longer exists. A project-wide search for "Roload", "Postion" and "Contiune" should come back empty when I'm done. There may be more callers in files I haven't opened yet.

Nothing else should move. The CoinsAdd formula stays as it is: initialCoins at level 1, basicCoins at level 2, and basicCoins times coefficient to the power of level minus 2 beyond that, held in a double. The same goes for the crit and coin-feast branches, the box check against isGameOver, and the level-advance sequence that resets the meter and bumps currentGameLevel. I'll keep every edit limited to names so the change is easy to review.

For verification, a clean compile is the main check. Beyond that, a play-mode pass should cover the string-bound cases. Killing a monster with a crit should still spawn the "+N" coin tip above the position passed to MonsterDead. Completing a level should reset the meter's progress fill to zero. The camera tween should still end the hero's foot-attack animation. Buying a hero in the shop should reload the hero and gem lists. Unlocking a gem should append it once and refresh the arrays without duplicates. If an edit-mode test exists for CoinsAdd, it should still give 190 × 1.9² at level 4 for a crit.